Entering a list of hex numbers with a separator followed by a space, such as "1, 2", is rejected today because the double separator produces an empty entry. Consecutive commas, tabs or spaces should count as one separator, so common, naturally typed lists are accepted.

Right now strHexNumbers is split on comma, tab and space with a plain Split. Every separator character therefore ends an entry, and two in a row leave an empty string between them. The existing comment says that empty entry is rejected further down, so when each entry has to parse as a short (-32768 to 32767), an input like "1, 2" fails. Nothing is written in that case, because writing waits until every entry and the count have passed. That is the wrong outcome for the way people normally type lists.

The smallest fix is to pass StringSplitOptions.RemoveEmptyEntries to the same Split call. I prefer that to collapsing whitespace first or handling empty entries inside the loop, because it keeps the separator set as it is and does not touch the parsing code. One side effect is that inputs like ",," or doubled commas are now accepted silently instead of being rejected, and the count check sees fewer entries. An input made only of separators probably yields zero entries, so the count validation needs a look for that case. The comment above the split has to be updated to match. Tests should cover "1, 2", tab-and-space mixes, and doubled commas all producing two entries, plus an input of only separators.